The player economy does almost nothing. Buying gold or resources with gems, rolling the vault, trading items for transmutation points and pulling a transmutation prize, claiming achievements, and buying shop entries (including gem packs bought through the store and restored purchases) either are silent no-ops or have no way to be done at all. A fresh player also starts without inventory, achievement, stats or vault records. We want these to actually move gold, gems, resources, gear and boosts. Each should be refused when the player cannot pay or is not entitled, and each should report what was given, so the shop, achievement and transmutation screens work.

Right now the player-side wallet is mostly empty bodies. RollVault, RemoveResources, BuyResources, AddBoughtResources, SetTransmutationPoints, both TransmutationOffer overloads and TransmutationPull do nothing, and there is no way to grant a prize, buy a shop entry or claim an achievement. The constructor sets gold, gems, energy and single-player progress, but leaves inventory, achievementsProgress, stats and vaultProgress unset. Anything that touches them on a new player would fail, so I initialise all four there. I also expose VaultProgress and TransmutationPoints as getters, because the screens need to read them.

The core piece is one AddPrize routine that every grant goes through. Gold adds directly, gems go through AddGems, resources, gear and boosts go into the inventory, and other prize types such as heroes are left alone because they are not the wallet's. With that in place, BuyShop, ClaimAchievement and TransmutationPull each build a PrizeData, hand it to AddPrize and return it. The server commands can then answer with exactly what was given, and they use null to mean refused. I prefer this to putting prize logic in each command, which would spread the same switch around. For shop entries I map ShopEntryType to PrizeType with a static array indexed by the enum's value. That array has to follow ShopEntryType's declaration order, which I should double-check.

Buying resources for gems needs a single cost rule that the client popup and the server agree on. I put it in a static GetBuyResourcesGemCost. Gold costs one gem per BuyResourcesGoldPerGem, rounded up, so small top-ups are never free. Any other resource costs BuyResourcesGemsPerResource gems per unit. BuyResources removes that many gems and then adds the goods through AddBoughtResources, which routes the gold id to gold and everything else to the inventory. RemoveResources becomes a loop over inventory.RemoveResources. RollVault simply charges its price. Refusing a gem purchase the player cannot afford is not checked inside BuyResources itself, so I still need to look at whether RemoveGems or the command rejects it.

Transmutation must be all or nothing. The public TransmutationOffer now returns bool. It refuses unless every offer has a positive amount and the player owns at least that much of the gear, boost or resource. Only after that check does it apply each offer. Resources give points per ResourceAmountPerTransmutationPoints with integer division. Gear and boosts give their level times the amount. TransmutationPull picks the tier as the number of TransmutationPointTresholds reached and returns null at tier zero. Otherwise it picks a random prize row of that tier and a random gear or boost whose level falls within the row's range, grants one, and resets points to zero. Changing both return types does not require existing callers to be updated, since C# lets a call ignore its result.

Achievements are claimed in order. An iteration is claimable only when the stored claimed iteration is exactly one less and the tracked progress meets RequirementAmount. Progress comes from building level, hero count, honor points or the stats counters. Shop entries paid by price are refused when gold or gems are short. Entries sold through the store need a purchase token that has not already been paid out, so restoring purchases cannot grant twice. The achievement, shop and transmutation commands need a PlayerId and their request fields, and the new shop popup calls into this.

Tests should pin down several things. Buying 250 gold moves gold and gems by the rounded rate, and the same purchase is refused without enough gems, leaving both values unchanged. Shop entries are granted only when paid, and each store token works only once. An achievement cannot be claimed twice or out of order. A transmutation trade with an item not owned changes nothing. A pull below the first threshold gives nothing, and a successful pull empties the points.